When a fire-fx weapon change targets a bone that has been deactivated by the time the weapon prefab finishes loading, the behavior node still reports success, even though nothing was attached. Behavior trees built on it then go ahead as if the weapon swap happened, and that masks a real failure. The node should report failure in that case and leave the bone's prefab unset. A regression test should cover a disabled bone together with an asynchronously loaded prefab.

The node that runs the weapon-change coroutine keeps per-node context. While the iterator is still going, it returns Running. Once the iterator finishes, it clears ctx.itor, sets ctx.status to CompStatus.COMPLETE and returns Success without any check. So if the coroutine body sees the bone disabled and marks ctx.status as CompStatus.FAILURE, that verdict is overwritten at completion and the caller gets Success. I think the loading path already records FAILURE for an inactive bone, but I still need to check that it really does so, and that it skips assigning bone.prefab.

The smallest fix sits at the completion point. After clearing the iterator, if ctx.status is already FAILURE, return BehaviorStatus.Failure and do not promote it to COMPLETE. I could instead check the bone up front, before loading starts. That would miss the real case, though, because the bone can be deactivated while the asset is still loading. Respecting the status the coroutine set covers both timings. One edge I need to think about is context reuse: a FAILURE status left over from an earlier run could leak into the next one. So I should confirm that the status is reset when the node starts again.

The test needs a real async path. It creates an NPC, registers a bone named "hand", registers a bundle and prefab in a fresh AssetDB swapped in through SetInstance, and deactivates the bone before the first Update. It then pumps CoroutineTask.Update for at most ten iterations while the status is Running. It asserts Failure and that bone.prefab is null. A finally block restores the previous AssetDB and disposes the NPC entity, so other tests are not affected.